The row filter in the local database sync code is hard to read because several locals have misleading names. The flag set when givenName equals "PhoneBook-Settings" is called bIsUserProfileAttemptToChange, yet it only marks a settings record whose photo and site values go to the registry. nTelephoneNumber and nMobileNumber read like phone values, but they hold column indexes into the row. Please give these variables names that say what they hold, without changing any behaviour. This lowers the chance that someone misreads the settings check or the phone-count rule when maintaining it.

The method walks the columns of a row record and remembers a few things. It stores the column index of "info" in nPhotoField and the site column's index in nSiteField. For "telephoneNumber" and "mobile" it stores the index in nTelephoneNumber and nMobileNumber. It sets bIsUserProfileAttemptToChange when a givenName value compares equal to "PhoneBook-Settings". After the loop, that flag decides whether the photo URL and site URL are written to the registry through EmployeeInfo. The two phone indexes are then used to count non-empty phone fields, and a row with zero phones can only be rejected, never re-accepted.

None of this logic is wrong. The trouble is the names. bIsUserProfileAttemptToChange suggests something about a user editing a profile, but the comment above it says the record is a settings marker. The phone variables read like phone numbers even though they are indexes. The photo and site variables already have the "Field" suffix, but the phone ones do not. Someone could easily misread rowRecord[nTelephoneNumber] or pass the wrong thing.

I'll rename the flag to bPhoneBookSettingsFound, which states the fact that was tested. I'll add an "Idx" suffix to the two phone locals. I considered reusing the "Field" suffix for consistency with nPhotoField and nSiteField. "Idx" is more explicit about what the value means, and I'm leaving the existing Field names alone to keep the change small. Every use is local to this method: the declarations, the three switch cases, the two registry conditions, and the phone-count checks. All of them must be updated together. I'm also doing the same kind of cleanup in the sync loop elsewhere, renaming totalRowsTemporary to rowsAtLastCommit and inlining a single-use foreground index local. Those are independent of this method.

There are no new edge cases, because the -1 sentinels, the CompareTo test, the Length > 0 checks and the "if (bAccept)" guard all stay as they are. The one subtle point is that the flag is overwritten on each givenName column rather than OR-ed in. The rename must not alter that. A regression test should pin down the existing behaviour. A row whose givenName is "PhoneBook-Settings" with an info value still writes the photo URL to the registry. A row with both phone columns empty is still rejected. A row with only a mobile number is still accepted, provided nothing else rejected it.